The VirtualController never reads real input. Its Update only copies the current state into the previous state, so the buttons and sticks never change, and Pressed and Released never fire. The controller should take its state each frame from the engine's input: the buttons by name, plus both sticks. Then gameplay and menu navigation respond to a gamepad or keyboard.

Update copies m_currLeftStick, m_currRightStick and m_curr into their m_last counterparts, and then stops. Nothing in it writes the current state. So, unless something else sets m_curr, the state stays fixed, and Pressed and Released, which compare the current state with the previous one, only report a change in the frame where something else wrote it. The doc comment says "previous state becomes current", which is backwards and should be corrected too. After the copy, I want to rebuild m_curr from scratch. I loop over the Button enum values and OR each one into the mask when Input.GetButton reports it held. The enum name serves as the input button name, so nothing needs a separate mapping table. Button.None has to be skipped, because it is not a real input.

The sticks come from the Horizontal and Vertical axes, and from RightHorizontal and RightVertical. Those axes, and one input entry per Button name, must exist in the project's input settings, and that still needs a check. Clearing m_curr first means a released button really drops out of the mask. A test should hold a button for one frame and confirm that Pressed is true only in that frame, and that Released fires after letting go. It should also confirm that the stick vectors follow the axes.